The CommandDemoExplorerShipAI file does not compile cleanly. SendMessage compares against an enum member of CommandDemoExplorerCommsMessageId that the enum does not seem to define, and the file carries a using directive it does not need. The demo explorer's comms messages should build and behave as before.

SendMessage first returns early when it gets the "no message" id. It then looks up the matching entry in CommandDemoExplorerCommsMessageHolder with FirstOrDefault, and bails out if nothing matches. The early-out compares against CommandDemoExplorerCommsMessageId.NONE. The sentinel in that enum is probably named NO_MESSAGE, so the comparison should use that name. The meaning stays the same: the sentinel is skipped without a lookup. I am not renaming the enum member instead, because other code and serialized data probably use the existing name. I still need to check how that enum is declared.

The using for LORVEVEX.AI.StarshipAIs looks unused here. The class derives from StarshipAI, so I need to confirm StarshipAI resolves through another namespace before I drop that using. This fits the wider cleanup of stale usings and ambiguous Utility or Behaviors references. A test should pin down that passing the sentinel sends nothing and that a valid id still finds its message.